The click handler that opens the on-time delivery detail dialog, and the form's resource setup, use confusing local names. The 12-hour allowance is stored in a variable called `additionalDate`, although it is a number of hours. The dialog instance has the same name as its class, `frm_TuotouRateDetail`, so a reader cannot tell the instance from the type. The resource manager in `InitializeComponent` does not use the name the designer conventionally uses. The code should be clearer to read and maintain, and it must behave exactly as it does today.

The handler builds a detail form, works out a `dayIndex` from the clicked column and fetches a DataTable from `Ob.GetTuotouRateDetailInfoToDT`, passing the company ID from `col_CompanyID` and the user's credentials. For each row it copies the first three columns into `dgv_PayNote`. It then marks the fourth cell "妥投" if the second column's time plus 12 hours is greater than or equal to the third column's time, and "非妥投" otherwise. The dialog opens even when the table is null or empty. None of this logic needs to change. The problem is only how readable the names are.

Three names get in the way. `additionalDate` holds 12, but it goes to `AddHours`, so a reader could think it means days. The local `frm_TuotouRateDetail` has the same identifier as its type. C# resolves `frm_TuotouRateDetail.dgv_PayNote` to the instance member, but at a glance it looks like a static access, and it makes the `new frm_TuotouRateDetail()` line awkward. `dtAll` suggests there is a filtered table somewhere as well, but there is only one. I plan to use `addhours`, `frm` and `dt`. They are short, and the unit now appears in the name of the allowance.

In `InitializeComponent` the `ComponentResourceManager` local is called `componentResourceManager`. The Windows Forms designer normally names it `resources`. Matching that convention means the designer's own regeneration of the method later produces less churn, and it looks like other designer files. The variable has two uses in the lines I have: `dgv_info.MergeColumnNames` and `pictureBox1.Image`. Both must be renamed with the declaration. Before I finish I will search the rest of `InitializeComponent` for any other `GetObject` calls, so that no reference to the old name is left behind. The resource keys themselves, "dgv_info.MergeColumnNames" and "pictureBox1.Image", stay exactly as they are, because they have to match the .resx entries.

I considered a stronger fix, such as turning the 12 into a named constant or a class-level field. I am keeping it a local. The comment above it already explains the rule with an example, and moving it would go beyond a pure rename. For the same reason I am leaving the repeated `ItemArray` indexing, the `Convert.ToDateTime` calls that throw on unparseable values, and the empty-dialog behaviour as they are. The existing comments describe them correctly, and changing any of them is a separate decision.

The edge cases to keep in mind are about correctness of the rename. Every reference to the old local names inside the handler has to move to the new names. A missed `frm_TuotouRateDetail.` prefix would not compile, because it would resolve to the type and fail on a non-static member, so I will check that the build is clean. Nothing outside this method and `InitializeComponent` refers to these locals, since they are method-scoped.

A test should pin the classification boundary, because that is the behaviour most likely to be disturbed by accident. A second-column time of 08:00 with a third-column time of 19:30 should be marked "妥投". 20:00 exactly should still be "妥投", because the comparison is inclusive. 20:01 should be "非妥投". It is also worth checking that the form loads its picture and merge-column settings from resources as before, and that an empty result still opens the dialog with no rows.